The radial block details editor no longer builds against the updated shared machine and font model, because of how it reads the selected font's Dpd flag. It should again show or hide the dot-per-mm setting for EM or 3DS-stylus UC8 machines, depending on the selected font.

DisplayOrNotDotmm sets cEMParameters.DotmmVisible when three things hold: m_Machine.bUC8 is set, the machine is EM or its Stylus is "3DS", and the Dpd flag for the font at cmbFont.SelectedIndex is not set. It reads that flag through m_Machine.Fonts.Dpd.Item(...). The shared model is being reworked alongside this, as the RENRENIAWritingMode member renames in other forms show. Dpd probably no longer exposes Item and is meant to be indexed directly. I will index it directly and leave the rest of the condition as it is. I will not add an Item member back onto the model just to keep this one caller building, because the callers should follow the new model.

Any other Dpd.Item calls in the project still need a look, since they would break the same way. SelectedIndex can be -1 when no font is selected, which would throw with either form of access, so it is worth checking when this method runs. A test should confirm that on a UC8 EM machine, a font with Dpd false shows dotmm and a font with Dpd true hides it. It should also confirm that a machine that is not UC8 always hides it.